When the hero buys a product in the cash shop, the purchase confirmation box shows only the product name. It should also list what the product grants, such as the mileage box's 50 mileage. That way the player sees the contents before confirming the purchase.

The shop test currently buys the limited "마일리지 상자" product for 300 gold. After clicking Buy it only checks that the screen shows "ProductName: 마일리지 상자". Nothing checks that MsgCashShopBox lists the product's contents, so the box can show an empty grid and the test still passes. The contents come from the cashproductitemlist row for the product. For this box that row gives 50 mileage, so the confirmation should show a MsgCashShopCell with an Amount of "x50".

The rest of the change is in other files: the box fills its Scroll/Grid from the product's item list. Here I tighten the assertion to match the exact screen order. It should be the MsgCashShopBox header, then the cell's "Amount: x50", then "Title: 상품 구매", then the ProductName. A loose substring check for "x50" could also match something in the shop window behind the box, so pinning the order is safer. The rest of the flow stays as it is: clicking Yes, waiting for the 1/3 buy count, and checking the item-received message.